The model module still looks up the junction layer and its ID-field mapping by the old `AssetCategory.Junction` key. Asset-layer and mapping lookups are moving to integer asset-type codes. This code should resolve junctions the same way so it keeps finding the manhole layer and its ID field.

Right now this routine asks `AssetModule.AssetModule.GetAssetLayer` for `AssetCategory.Junction` and reads `pRegInfo.LayerMappingInfo(AssetCategory.Junction).IDField`. If either lookup fails, it shows the "Could not find the junction/manhole layer" or "junction asset ID field" message and returns false. Elsewhere in the codebase these lookups now take an int type code, cast from `Core.Common.WaterAssetType` or `SewerAssetType`. The new pump/valve direction form and the surge graph already use that form, and the pipe lookups in the model module are moving to `(int)Core.Common.WaterAssetType.Pipe`. I'll pass `(int)Core.Common.WaterAssetType.Junction` to match them and leave the null and negative-index checks as they are.

I'm using the water enum rather than choosing water or sewer through `IsWater()`, as the direction form does. That assumes the two enums share the Junction code, which I still need to confirm. I also need to check that no other `AssetCategory` references remain in this file. A test should check that a registered junction layer and its ID field still resolve in both water and sewer setups.